For bankrupt clients, the post-bankruptcy adjusted net income is worked out (net income plus item 29 minus item 31, floored at 1) for Quebec residents. It should be Manitoba residents who get this figure. All other provinces should send 0.

The current branch checks whether `client.T1.B[(int)TTI1.iProvince]` equals `(byte)Province.Quebec`. If it does, it sets `PostBankruptAdjustedNetIncome` from `client.Bankrupt.R[(int)TTI1Bankrupt.rBankruptNetIncome]` plus `iaIncome29` minus `iaIncome31`. The comment says a floor of 1 applies, and that other provinces always send 0. So the figure is being computed for the wrong province. The fix is to test against `Province.Manitoba` and update the comment to match. The arithmetic and the floor stay exactly as they are. The nearby `PostBankruptNetIncome` line already forces values between -1 and 1 up to 1, and it is not province-specific, so I leave it alone.

Other code probably branches on Quebec for this same field, for example in validation or form mapping, and that still needs a look. A test should pin down that a Manitoba client with 100, 0 and 300 sends 1, because the comment says -200 sends 1. It should also check that a Quebec client now sends 0.